When battle mode starts in the common area, no enemies appear. The wave logic reaches the point where it should spawn each enemy at its spawn point, and then nothing happens. So the wave is never fought, never cleared, and the next wave never comes. What is wanted: each wave's enemies are spawned through the server at their spawn points. The battle tracks them as they arrive and drops them as they die, so waves progress and loot gets paid.

Right now, when a wave asks for an enemy and `_npcManager` is present, the branch is empty. Only the debug warning in the else branch does anything. `_enemyLookup` never fills, so the wave-cleared check that bumps `_enemyWave` and calls `GenerateWave` can never fire meaningfully. I'll have `_levelInstanceService.AddMinion` do the spawn, passing the npc id as an int and the position as a `SerializableVector3`. Spawning locally in that branch would skip the server, and that is the wrong place to create enemies in the common area. Because the minion only shows up later, I record the requested `CharacterIdentifier` in a set. When `BaseMinion.MinionAdded` fires, I put the minion into `_enemyLookup` only if battle mode is on and the id is in that set. That way unrelated minions in the instance are ignored, and each request is claimed once.

For deaths, I listen to `BaseMinion.MinionDied` and call `RemoveNPC` only when the lookup actually holds that minion. I subscribe alongside `PlayerChanged` and unsubscribe in a new `OnDestroy` so the static events don't keep a dead manager alive. The lookup may be null before a battle, so I guard it.

A test should travel to the common area and set up spawn points. It should then check that the first wave's two enemies get tracked, that the server stores two more minions, and that `ENEMY_2` sits at the second spawn point. After both die, the next wave should be requested.